Several test classes each keep their own private copies of the same small helpers: reading localized text by key, reading the battle toast's current text, and getting the current time in JavaScript milliseconds. The copies should live in one shared place so the tests stop repeating them and cannot drift apart.

Today the static Play class offers shared test helpers: User, Scene, Find and Sent. The test classes for issues 11, 12, 14, 15, 16, 17, 19 and 20 each redeclare some mix of Text (a TextManager GetText call), Toast (BattleManager's _battleUI.toast.textString.text) and JsNow (UtcNow as Unix milliseconds). The bodies are identical, so they belong on Play as public statics. Each test file then gets `using static Play;` and can go on calling Text, Toast and JsNow unqualified, so its test bodies stay as they are.

Issue8Tests is different. It drops only its Text copy and keeps its own Toast(BattleManager) method, which takes a parameter. I should confirm that this method and the new Toast property on Play resolve cleanly there. The existing `Play.Find` and `Play.User` calls keep working. The test suites should compile and pass unchanged, which shows the helpers behave as before.